Several data-access methods in the IndustrialAccDAL layer leak connections when a database call fails. If ExecuteScalar, ExecuteNonQuery or the reading loop throws, DorsanexConnectionManager.CloseConnection never runs. This happens on a null or malformed Guid scalar, on a decimal that will not parse, or on a stored-procedure error. Readers are also never closed explicitly, so releasing them depends on whatever CloseConnection happens to do. Under repeated failures this can exhaust the pool or leave connections in an odd state. The connection handoff should run on every exit path, and readers should be closed deterministically.

Today each method in this class builds a SqlCommand, runs ExecuteScalar, ExecuteReader or ExecuteNonQuery, and then calls DorsanexConnectionManager.CloseConnection(SqlCommand.Connection, sqlTran) on the next line. That only works if nothing throws. The insert path wraps the scalar in new Guid(Convert.ToString(...)), and the comment already admits that a null or non-Guid result throws before the connection is closed. SelectMojodi parses the scalar through decimal.Parse(...ToString()), which can throw on a null result or a culture mismatch. The select-by-planning method opens a reader, loops through ConvertDataRowToObject, and never closes the reader. The comment says releasing it depends on CloseConnection.

The root cause is simply that cleanup is sequential code instead of guaranteed code. So I'll wrap each execute call in try/finally. The finally block calls CloseConnection with the same connection and sqlTran as now. Whether it actually closes when a caller owns the transaction stays the manager's decision. The other obvious option is a using block around the connection or command, but I don't want it. Disposing would close connections that belong to a caller's transaction, and that bypasses the existing rule of passing sqlTran through the manager. Keeping CloseConnection as the single exit point preserves that contract.

For the reader method I'll open the reader first and put the read loop in the try. The finally block then calls iDataReader.Close() before CloseConnection. Closing the reader first matters when the connection stays open under a caller's transaction. Without MARS, a live reader would block the next command on that connection. If ExecuteReader itself throws, there is no reader to close, so the call stays outside the try. For the scalar methods I declare the result before the try, assign it inside, and return after the finally. The empty-result behaviour stays the same: an empty list, not null. Exceptions still propagate unchanged; only the cleanup now runs as well. The "before the connection is closed" wording in the Guid comment should be updated to match.

The same pattern repeats across sibling DAL classes: the planning-detail-inv class, the production-to-center-base class, the pymankar statement class and probably more. I'll apply it consistently there. Some of the simple reader methods may just get an explicit iDataReader.Close() before CloseConnection. That fixes the open reader on a shared transaction, but those paths still skip cleanup if a row conversion throws. I should look again at whether they deserve the full try/finally too.

A test should pin down a few things. With a procedure returning NULL for the insert, the method throws FormatException and CloseConnection has still run. Without a caller transaction, that means the connection is closed afterwards. With a caller-supplied connection and transaction, the connection stays open after both success and failure, and no reader is left attached to it. In that case a following command on the same transaction runs without the "open DataReader" error. A successful read with no rows still returns an empty list.